The tool tests don't really point at the world. They write the cursor's hit fields by hand (hit object, point, normal, grid height, offset) and then ask for the highlight. The cursor's own raycast, layer masks and after-click behaviour are never exercised. A test can pass even though the real pointer would hit something else, such as the sea plane over water. Now that the world's planes have colliders the cursor can hit, the terrain, farming, resource, reveal and water tool tests should move the pointer over the world and let the cursor pick its own target.

Today the file's Hover takes a GameObject and a point and hands both to TestWorld.Hover, which fills in cursorHitObject, cursorHitVector and the other hit fields and calls SetHighlightFromCursorHit. Point picks a tool and then fakes a hit on the terrain column's container at the column's entityHeight. The reveal test fakes a hit on a chunk's gameObject at WorldVectorAtCenter. The fish test names TerrainManager.Instance.waterPlane as the hit object. Every one of these decides the target for the cursor, so the cursor's selection mask and its raycast play no part.

The shared helpers now move the mouse to the screen position of a world point and run a frame, and HoverGround raycasts down through currentSelectionMask to find a column's top. So this file's Hover only needs the point. I keep setting forceTargetRefresh before it, because the tests want the target found again even when the pointer barely moves. Point should use TestWorld.HoverGround instead of building a hit from the container. I'd rather not compute heights here myself: the raycast finds what the cursor would actually hit.

There is a catch with repeated tool use. The cursor ignores a target after an action until the pointer leaves it, and TestWorld.Click now runs a frame after the click for that reason. A test that clicks the same column twice, or clicks and then points again nearby, would otherwise see the cursor refuse the target. So Point first calls TestWorld.LeaveWorld, which moves the pointer onto the action bar for a frame, before hovering the ground. That also matches what a player does: they pick the tool from the menu and then move back to the world.

Hovering a chunk's centre is no longer safe. With Select, the sea plane is hit wherever the ground lies under sea level, so a chunk centre over water would target water instead of the chunk, and RevealTerrain would probably not show. I'll add a small helper that picks the first column of the chunk whose globalMin is above BlockManager.seaLevel and hovers its ground. Both the reveal hover and the next chunk's cost check use it. It assumes each such chunk has some dry land. If a chunk had none, First would throw, which at least fails loudly. For fish the opposite is wanted: hovering at sea level over water should land on the water plane's collider, which sits at seaLevel on the liquid layer.

The tests should still pin down the same outcomes through the real pointer. Reveal should show the RevealTerrain preview and the purchase panel on the first chunk, and 200 gold on the next one. The fish click should place a Fish item source at the sea-level block. Tool points off the shore should still report RequiresSeaLevel. The header comment should say that the pointer moves over the world and the cursor's ray picks the target.